The G-code export recomputes the extrusion-per-distance factor for every point it writes, using the same nozzle, filament and scale inputs each time. Since those inputs do not change during an export, the factor should be worked out once per export. The goal is to make the per-point loop easier to read while keeping the emitted E values exactly as they are today.

Right now the point loop raises each point by heightAdjust, measures dist from previousPoint, and adds 4 * Math.Pow(nozzle_diameter * depositionScale / filament_diameter, 2) * dist to IncrementExtrution. That value is written as an absolute E, which matches M82 in the start code. None of the inputs change during the loop, so the pow expression gets recalculated for every point for no reason. It also makes the line that matters, E growing linearly with distance, harder to read. heightAdjust is already computed once, from nozzle_diameter * depositionScale, before File.Delete(ExportPath). I'll compute an extrusionPerUnit local right next to it and make the loop add extrusionPerUnit * dist.

The explanation of the factor goes with the new local, along with its worked value of 0.20898 for nozzle 0.4, filament 1.75 and scale 1. The comment in the loop keeps only the linear-growth note, the 10-units-to-2.0898 example and the absolute-E remark. Multiplication order is the same as before, since the factor was already evaluated first, so the output should not differ at all. A test should feed a fixed path with the default sizes and check that the E values on the G1 lines match the current output exactly. A zero filament_diameter already divides by zero, and I am leaving that as it is.